The requests module leans on a few convenience calls that it should not depend on. One is an append of a single element to the approval-state list. Another is a null-skipping helper on lists of nullable legal and loyalty statuses. The third is a special reload mode right after a new request is inserted. These probably no longer build or behave reliably against the shared libraries. The module should rely only on standard constructs while keeping exactly the same filtering and new-request initialisation, so that search and request creation keep working.

In the security-state filter, "Approved" is written as NotIn every other known state, and the comment says the empty string must be in that list. Right now the empty string is appended with `Concat(string.Empty)`. That only works if some custom single-item Concat overload exists. A string is a sequence of chars, not of strings, so the standard LINQ Concat would not take it. I want to wrap the empty string in a one-element array instead. That makes the intent explicit and keeps "" in the NotIn list, so rows with odd values still count as approved.

The legal and loyalty status lists are nullable, and the code calls `NotNull()` and then `(long)s.Value`. I'd rather not depend on that extension. I'm not sure what it does with Nullable<T>, and the code should only unbox entries that have a value. A plain `Where(s => s.HasValue)` says exactly that. An all-null or empty list still gives an empty result, so no ClientLegalStatus or ClientLoyaltyStatus condition is added. A null input list stays null through the `?.`.

After `InsertIdentity` succeeds, the item is re-selected with `LoadingType.AfterInsert`, and then properties 27, 38 and 34 are set by id. If that mode loads only part of the properties, the indexer could fail or write to stale values. Loading with `LoadingType.Full` makes sure those properties exist first. It costs more, but only once per creation. I should still check whether anything else uses AfterInsert.

Tests should pin down four things. The approved filter's NotIn list contains "" and leaves out "Одобрено". Null statuses are skipped. An all-null list adds no condition. A newly created request ends up with properties 27, 38 and 34 set to 5, -1 and 0.